When I reopen a room and then switch the tool to a different room, the room I was working on before stays hidden. Floor-line delete handles also show for rooms other than the one being edited. Switching rooms should bring the previous room back into view, and handles should appear only on the active room.

In ReopenRoomTool, the hit-testing loop looks at every shape whose ShapeType is Room. For any shape that is an IRoom, it asks HandleHelper.HitRoomFloorLineDeleteHandle for a handle. So clicking near another room's floor line can return a delete handle for a room the tool is not editing. When a click lands on a shape whose Parent is a different IFepRoom, the tool reassigns _room, selects it and calls AddHiddenShape. It never undoes the hide on the old room, so each switch leaves one more room hidden in the LayerContext.

The fix has two parts. In the hit test, I require the room to be _room, using ReferenceEquals because I mean the exact instance, not a possibly overridden equality. Before reassigning _room, I call LayerContext.RemoveHiddenShape on the old one. I still need to check that the tool's deactivation path restores the final _room in the same way. A test should switch rooms twice and confirm only the current room is hidden. It should also confirm that a click on a non-active room's floor line returns no delete handle.